The "1card fuel" payment option should use the same payment-type value as the rest of the app, which labels it "1card fuel" as FuelOnlyCard. Today it still uses an older name for that type. Choosing "1card fuel" on the payment screen should still open the fuel card payment page and record the same user activity. It should also still depend on its feature flag.

Today the view model builds its payment options list with the "1card fuel" entry typed as PaymentOptionType.FuelCard. It keeps only the entries whose FeatureFlagEnabled is true and selects the first one. A helper in the core project turns the type into a page key: FuelCard returns "PaymentFuelCard", and any type without a case reaches a default branch that, by its own comment, throws. Elsewhere the enums project already has a value named FuelOnlyCard with the description "1card fuel", and that enum is growing new members such as ECardPayment and EFuelPayment. The old FuelCard name is probably being retired in favour of that one, so this option and the helper have to move to FuelOnlyCard at the same time. If only one of them moves, choosing the fuel option falls into the throwing default.

I would rather rename than keep FuelCard as an alias alongside FuelOnlyCard. Two names for one payment type would make the switch and any comparisons ambiguous. Apart from the type, the entry stays the same: name, image, automation id, user activity and the Payment_Option_1_Card_Fuel flag. I still need to search the solution for any remaining FuelCard references, including serialisation or stored values that might depend on the old name. A test should check two things. With the fuel flag on, the "1card fuel" option carries FuelOnlyCard and maps to "PaymentFuelCard". Every option left after flag filtering maps to a page without throwing.